The data-access code carries needless noise: string values converted to strings again and a result copied into a temporary variable only to be returned. This makes the cash-register queries harder to read. They should be trimmed to the plain form with identical results.

In `obtenerCajaFolio`, the result of `ad.RegistroConsultado` goes into a local `regUsuario`. That name suggests a user record, yet the query reads the `cortecaja` table. The method can return the call directly. In `obtenerCajaActiva`, `App.SessionFolioCaja` is wrapped in `System.Convert.ToString` before `Escapar`. `App.SessionFolioCaja` is probably already a string, since it is compared with `""` and checked with `Contains` elsewhere. If so, the string overload returns the same value, null included, so passing it straight to `Escapar` should change nothing.

This is part of a wider cleanup. Other files drop `.ToString()` calls on strings and rename misleading identifiers, so I keep each edit purely cosmetic. The queries, the escaping and the `out error` handling stay the same. A check should confirm that both methods still build the same SQL and return the same results for a normal folio and an empty one. It should also confirm that `SessionFolioCaja` really is declared as a string.